On Mono, the link columns in the question-bank grid show no text, and clicking them does nothing, because Mono's DataGridViewLinkColumn ignores UseColumnTextForLinkValue. The same happens in the survey list, the statistics list and the survey question grid. Under .NET each link cell shows its caption, such as 查看题目 or 删除, and the click handler picks its action from that value. The grids should show their link captions and respond to clicks the same way on Mono as on .NET, without moving the hidden id columns.

BindData clears TStorageGView and creates four DataGridViewLinkColumns. It sets Text, Width and UseColumnTextForLinkValue on each, then adds it to the grid. After that it binds the DataTable, whose columns are appended from index 4. TStorageGView_CellContentClick reads CurrentCell.Value.ToString() and compares it with those captions. It relies on UseColumnTextForLinkValue to make the cell value equal the column Text. Mono does not do this, so the link cells stay empty. The captions are never shown, and the comparison can never match.

Reimplementing link columns per form would be heavy, so I am writing the caption into each cell myself. A small helper in the shared form base class walks the grid's link columns and sets every row's cell Value to the column's Text. The survey, statistics and question-management grids have the same pattern, so they can all use it. It has to run right after DataSource is assigned, because before that there are no rows to fill. It does not change the column order, so the hidden id at index 4 and the title, type and time indexes stay where they are.

I keep UseColumnTextForLinkValue = true so .NET behaves as before. I also add each column to the grid before setting its properties. That is probably more robust on Mono, since the column is attached to the grid when Text is applied. The click-handler comment should now say that BindData supplies the value. I still need to check a few things:
- whether the grid's new-row placeholder picks up a value,
- whether every form that calls the helper derives from the base class,
- whether paging rebinds call it again. Paging goes through BindData, so probably yes.

A test should bind a page on Mono and check the following:
- column 0 holds 查看题目 and column 3 holds 删除 on every row,
- clicking 编辑题目 reaches the edit branch,
- column 4 still returns the id.